When a catalog article already exists as a product, the selection service does not deliver usable data for it. Asking for catalog article or conditions for an existing article should return its purchase conditions, including the stored purchase prices, without creating a second product. Adding a catalog's EANs to an existing article should write one EAN per matching size and report them back, and these freshly added EANs must not then be treated as stale and deleted. Without this, buyers see existing articles with no prices and lose EANs they just took over from the catalog.

The article service's HoleAlleFuerFilter builds one Artikel per aaus row, with agru as Grunddaten, the matching attr row, and supplier and manufacturer short names in Weitere. It never loads arek or arvk, so an Artikel from this path has no Artikelpreise. When AuswahlArtikelImplementation.HoleKatalogArtikelOderKonditionen finds an existing article, it probably builds Bestellkonditionen from that result, which is why the prices come back empty even though the import stored them.

The fix I want sits in HoleAlleFuerFilter and not in a separate price lookup inside the selection code. The method already gathers keysAgru for the attr query, so I load arek and arvk with the same SelectIn on the agru key. For each aaus I keep the EK rows with the same agru and aaus keys and pair each one with the arvk row that has the same agru, aaus and arvk_pos_ref. A missing VK stays null, and an article without EK rows gets an empty Preise collection instead of null. Every caller of HoleAlleFuerFilter then gets prices, and I update the summary comment to say so.

The EAN side is separate. When aean rows are filled from the catalog, aean_key_agru, aean_key_aaus and aean_key_lief are set, but a catalog EAN probably has no change date. EanLoescher deletes EANs by date, so an EAN left at default(DateTime) is at risk of being removed right after it is added. I set aean_editdat to DatumsBereitsteller.Jetzt() only when it is still the default, so an EAN that already carries a real change date keeps it.

The tests pin down both paths. For the conditions, I import article 1001 from catalog 10 for the Alpina supplier with UebernehmeArtikel, then call HoleKatalogArtikelOderKonditionen with agru 1, aaus 1 and that GLN. I assert no error, KeyAgru 1, KeyLief 1, EK gross prices of exactly 45.50, and that agru still holds one row, so the call does not import again. For the EANs, I insert by SQL an agru 7 with size grid EU36-46, an aaus, an attr, two grps entries for sizes 40 and 41, and the grga mapping. Calling ErgaenzeEansFuerAuswahlArtikel for agru 7, aaus 1 must give no Fehlermeldung, exactly two aean rows, 4011111100011 at pos_ref 1 and 4011111100028 at pos_ref 2, both on 7/1, and an AeanAnzeigeListe with two entries.

I check all aean rows in one GROUP_CONCAT ordered by EAN, because that string also catches extra rows, a wrong size mapping or wrong keys. It depends on the stammdata helper supplying catalog EANs for sizes 40 and 41, which I still need to check in _LegeStammdatenFuerDenImportAn.